The native-bridge helpers in Module1 have three-letter names such as ckn, ckp, ckr, cks, bwi, bwj, bwk and bsg. You can't tell what a call site does without opening each helper. The same is true of AutoPointer's private cnx, which Dispose calls. The GTransCLR wrappers read like noise as a result: the conversion-information properties, the Lua helper's output, error and library calls, and the print callback. I want every one of these helpers to have a name that says what it reads, writes or triggers, so the wrappers can be read and reviewed at a glance. Behaviour must not change.

Each helper in Module1 is a thin unsafe accessor over an engine-side struct. Some read a flag from ConversionInformation's Report: HasWarnings, HasOperatorWarnings and IgnoreChecksums. One writes IgnoreChecksums back. The others act on GTransLuaHelper: one calls ClearOutput, one returns a pointer to LatestError, and one calls OpenExtendedLibraries. There is also one that returns a NativeStringBuffer's Text. The doc comments already say exactly what each one does. Only the identifiers are unclear, so the fix is to rename them and leave the bodies alone.

For the names, the doc comments and the members each body touches are a good guide. The boolean readers become GetHasWarnings, GetHasOperatorWarnings and GetIgnoreChecksums. The writer becomes SetIgnoreChecksums, so the Get/Set pair matches the wrapper property that uses them. The Lua helpers become ClearLuaOutput and GetLatestLuaError. I give the one that calls OpenExtendedLibraries that same name, because it forwards to that method directly. Its comment talks about the package path, but it does nothing more than forward. The buffer reader becomes GetBufferText. AutoPointer's cnx destroys the GTransLuaHelper and nulls the pointer, so Release fits it.

I could also fold these accessors into the wrapper classes and delete them. I'm not doing that. Most wrapper calls follow a set pattern: the call goes through op_MemberSelection or op_PointerDereference and is followed by GC.KeepAlive(this). Moving the bodies would change that pattern across many sites. A pure rename keeps every signature the same, including the MarshalAs U1 on the setter's bool parameter, and the pointer-returning shape of the latest-error accessor.

Every caller has to change along with the helpers. That covers the ConversionInformation properties, including the IgnoreChecksums setter, which still compares before writing and still raises PropertyChanged. It also covers ClearLuaOutput, both latest-error getters (one uses member selection, the other pointer dereference), OpenExtendedLuaLibs, unmanagedPrintCallback, and AutoPointer's Dispose(bool). These helpers are internal, or private in cnx's case, so nothing outside the assembly should break. It is still worth searching the project for any leftover references to the old names. For tests, a build is the main check. A behavioural test should confirm that IgnoreChecksums round-trips and fires PropertyChanged only when the value actually changes. It should also confirm that LatestError text and printed output still come through, and that Dispose still releases the helper.